When a faction member opens Famous members (activity 34) or Reward boxes (activity 35) from the activity tab of the faction screen (UI137), the activity screen (UI138) does not stay open. It refreshes the faction's data, and the answer to that refresh brings the faction screen back and closes the page the player just opened. As a result, players cannot see the faction's celebrities or the reward-box member list. Both pages should stay open and show their content. Sending a box when none are left should show the game's message and send nothing.

In UI138_FactionActivity, setting up almost every page ends with Singleton<FactionSys>.Inst.ObtainFactionData(). The reward-box page, the punch-in-style welfare pages, Salaries, Celebrity and Donate all do this. The donation callback does it too, after a successful donation, so that ServerUpdateUI refreshes the counts. The trouble is what the faction system does with the members' answer when the request was made this way. It opens UI137, the faction screen underneath. UI137 then goes back to itself and closes UI138. So the page refreshes its own data and, by doing that, removes itself.

The cause is that a single request serves two purposes. One caller wants the faction screen to appear: the faction button on UI002. The other caller, UI138, only wants fresh counts for a page that is already open. I will make the request state which of the two it is. UI138 will ask with false, meaning no screen, and the comment on the reward-box case will say why. I considered keeping the no-argument call and having UI137 check whether UI138 is visible before it closes it. That would spread the decision across two screens and leave the extra open in place. I also considered dropping the refresh from UI138 entirely, but then the donation counts and box numbers would go stale. Passing the intent with the request keeps the refresh and removes the side effect.

Every ObtainFactionData call in UI138 needs the same treatment, not only the two pages this report names. The donate callback, Salaries, Donate and the welfare pages would all close themselves the same way. I still need to check that FactionSys accepts the flag and that the caller on UI002 still opens UI137. Otherwise the faction button would stop working.

The celebrity page has its own round trip. It asks for members' names with message 1-5, giving asker 138 and the ids it needs. The answer fills the list with titles such as "Best fighter No.1" and "Best giver No.1" next to the names. The reward-box page lists members with a send button. With zero boxes left, sending should show "The faction has no boxes left." and must not send 15-4.

The test starts by pushing a faction. It taps the faction button and expects 25-50 with 07 00 00 00. It then switches UI137 to tab 3 and checks that row 0 reads "Famous members" and row 1 reads "Reward boxes". Tapping the first implement button must send the exact 10-byte 1-5 request. After the pushed answer, row 0 should show 張飛 with "Best fighter No.1", and row 1 should show 趙雲 with "Best giver No.1". These checks prove that UI138 stayed open long enough to be filled. The test then reopens the faction, taps the reward boxes and waits for 張飛 in member row 1 and "Boxes left: 0". Tapping send must show the UI005 message, and nothing printed may contain "<- 15-4".

Other tests depend on the player having no faction. So the test ends by closing UI138, pushing an empty 10-11 and waiting until FactionID is 0 and UI002 is visible again. Otherwise the faction state would leak into the tests after this one, such as the one for a player with no faction who is led to the portal.